On the admin article-search page, search terms are not carried through reliably. A term containing characters such as &, #, + or spaces gets mangled or cut short when the search button, or a delete, recommend, pin, unrecommend or unpin action, sends the admin back to the results page. When nothing matches, the "没有“…”的相关搜索" message inserts the raw term into the page, so a term like 1<2 is read as markup instead of shown as typed. Any term should survive the round trip and appear on screen exactly as entered.

Today every path back to admin_wdsearch.aspx builds the address by gluing the term onto "admin_wdsearch.aspx?wd=" as plain text. That happens in the handlers for delete, recommend, pin, unrecommend and unpin, which use s1, and in Button7_Click, which uses TextBox1.Text. The same redirect from the other search page's Button7_Click does this as well. A term with & or # ends the wd value early, + becomes a space, and other characters depend on how the browser happens to treat them. The no-results helper then concatenates sq straight into a "<b>…</b>" fragment, so angle brackets and ampersands in the term are parsed as HTML.

The fix is to encode at the two boundaries. Each redirect gets Server.UrlEncode around the term, and the message gets Server.HtmlEncode around sq. I am encoding at the point of output and not cleaning the term when it is read, because the stored or queried value should stay what the user typed. Only the URL and the HTML need escaping, and each needs its own kind. Removing characters from the input would change what is searched for. Reading wd back needs nothing new, since ASP.NET decodes the query string on its own, so the round trip is symmetric. The other search page's Button7_Click redirects to the same page and has the same problem, so it gets the same encoding.

Edge cases: Chinese terms must still work. UrlEncode writes them as UTF-8 percent escapes, and the existing test compares the address after unescaping, so "标题" should still match. An empty term just encodes to an empty string. The s1 values in the action handlers are probably taken from the current query string, and they are decoded by then, so encoding them again is correct and does not double-encode. That is still worth a quick look.

The test should keep the existing check that the Button7 redirect from admin_glwz.aspx lands on wd=标题 after unescaping. It should then open the search page with an escaped "1<2" and assert that the page contains "<b>没有“1&lt;2”的相关搜索</b>", which shows the term is entity-encoded inside the bold message and not emitted raw.